The SketchUp extension's UI tools code still imports Core, Core.Tools and ImportExport types from the Cyvovo.Beldalio namespaces. Those types now live under Cyvovo.Novapoint, so this file no longer resolves them and fails to build. It should reference the new namespaces and compile again.

This file in Cyvovo.Beldalio.Extensions.SketchUp.Tools.UI pulls in Cyvovo.Beldalio.Core, Cyvovo.Beldalio.Core.Tools and Cyvovo.Beldalio.ImportExport. It also aliases Version to Cyvovo.Beldalio.ImportExport.Version, because System has its own Version type. Those shared libraries have moved under Cyvovo.Novapoint, so the old usings stop resolving. I am updating the three usings and the alias to their Novapoint equivalents. Cyvovo.Core, Cyvovo.Core.UI and the extension's own Properties namespace stay as they are, and so does this file's namespace, because the extension itself keeps the Beldalio name. Keeping the alias matters: without it, Version would become ambiguous with System.Version.

Sibling files in the extension need the same treatment. One of them also references Core.IO and Extensions.SketchUp.Service, and that one still needs a look to confirm its Service using is no longer needed. The real check is that the whole extension compiles with no Beldalio.Core or Beldalio.ImportExport references left. A quick test should also confirm the UI still gets the same Version values and the same tool types as before.